In a soil-design project, the soil material dialog's model-type list offers only the p-y parameter model. The SoilFluk material model is missing, so a user cannot define a SOLIFLUKMATERIAL with its grid values (such as N0) and add it to the project.

The code builds the list of ground-material models from the project's module mask. Each module bit adds its models: _SLOPE, _CONSOLIDATION and _DYNAMIC all do this. When the _SLFD bit is set, only D_GMAT_MODEL._PYPRM is added. That is why the SoilFluk type, _SLFK, never shows up as a choice for a soil-design project. I could build a separate list just for the SOLIFLUKMATERIAL command. It is simpler to put _SLFK next to _PYPRM under the _SLFD bit, using the same AddRange form _SLOPE and _CONSOLIDATION use. The combo box then shows it through the usual Fill call, and the order stays p-y first, SoilFluk second. Projects without _SLFD keep the same list.

A test should run SOLIFLUKMATERIAL in the SOILDESIGN project. It should check that the _SLFK type name, from CAttrAdapter.GetGmatType, appears in a combo box. It should also check that adding a named material with N0 typed into the grid stores a base record with model _SLFK and that N0 value, read back through GetGmatSoliFluk. Whether the grid and save path handle _SLFK correctly in this dialog still needs a look.